Exporting a grid via Drukuj under Mono saves the file and then crashes when it tries to open it, because there is no program associated with the extension. Under Mono the export should end quietly once the file is saved. On .NET the saved file should still open as it does now.

Drukuj asks for a file name and writes the title, a blank line, the headers and the rows through Zapisz. Then it starts a Process with the saved file's name as FileName, so the shell opens it with whatever program is tied to the extension. Under Mono no such program may be found, and m.Start() throws a Win32Exception. The file is already on disk by then, but the exception escapes and the export looks like it failed.

I'll catch only Win32Exception around m.Start() and do nothing in the handler. That keeps real errors visible, including failures inside Zapisz, which runs before the try. I considered checking the platform first, but the catch covers any system that lacks the association, not just Mono. I'll update the summary comment to say the file opens "where the system can". A test should confirm that Drukuj returns without throwing and the file exists, but it needs a way past the save dialog, which still needs a look.